The info button's "chance to win" popup calls InfoScrollDialog.SetUp with named arguments. Those names probably no longer match SetUp's current parameters, so the build breaks. The call needs to compile again and still open the popup with the same sprites, text, header and format arguments.

Right now InfoButtonActions builds sprite, localization-key and scale lists, then calls info.SetUp with every argument named: sprites, textKeysSprites, spriteScales, spriteColors, dialogHeaderStringKey, isPopup, isVisualDetailsVisible and formatArgsArray. The dialog's parameter names have probably changed, and any name that no longer matches stops the call from compiling. I could rename each label to match, but that leaves the call just as fragile the next time the dialog's parameters are renamed. Passing the same values by position removes that dependence on names.

The risk moves to parameter order, so I still need to check SetUp's declaration. The order has to run sprites, text keys, scales, colors, header key, the two bools, then format args. The two bools sit next to each other and could be swapped by mistake; since both are true here, a swap would not change behaviour today. The values stay exactly as they are: the null-filled string array sized to spriteScaleList.Count, the header key "x_chance_to_win_y_items", and the format args "5" plus the localized "chinese_new_year". A check should confirm that the popup opens with that header text filled in and that each sprite is paired with its label and scale.